In LoadPrefab, two loading methods instantiate a prefab, cast the result to GameObject and store it in a local `go`. That local is never read, which causes unused-variable warnings. Remove the warnings and the pointless cast, and keep the current instantiation behaviour.

Two methods in LoadPrefab call Resources.Load, take the result as a GameObject with `as`, and pass it to UnityEngine.Object.Instantiate. Each one casts the return value to GameObject and stores it in `go`. Nothing in either method reads `go` afterwards. So the cast and the local do no work, and they trigger an unused-variable warning. The fix is to call Instantiate and discard its result. I could return the instance instead, but that would change the method signatures, and the callers in other files would need a look. I want a cleanup here, not an API change.

The edge case named in the comment stays as it is. If the path is missing, or the asset is not a GameObject, `obj` is null and Instantiate throws, just as before. The level path built from sceneIndex is also unchanged. A test should check that a valid prefab path still puts exactly one instance into the scene.